The client no longer compiles against the current vimPXE service types. The enum members it uses for task status, host connection state, installation type and agent directives now have different names. The `vpxeclient.Forms` import also no longer resolves. Every backup, restore, update, reset and agent-enable path in this file is affected. I want the file to build again with exactly the same behaviour:

- the same polling of server tasks,
- the same "not connected to vCenter" guard,
- the same auto-deploy flag passed to the save-note dialog,
- the same enable command sent to a disabled agent.

Each operation here starts a server task and then spins on `getTaskStatus(restTask.id)` inside a switch. The queued case sleeps 2000 ms. The aborted case clears `taskRunning`, and either nulls `ret` or shows a dialog through `parent.Invoke`. The completed case reads the result or updates the UI, then clears the flag. The failed case just clears the flag. Before any of that, the backup, restore, update and reset entry points refuse to run unless `lhost.hostStatus.connectionState` equals the connected value. The save-state path passes a boolean to `FormSaveHostNote` that is true only for auto-deploy hosts.

The break is not in that logic. The vimPXE enums now spell their members differently: `pxeTaskStatus` has running, aborted, success and failed. `HostSystemConnectionState` has connected. `pxeInstallationType` has stateless (and stateful, which the new scan-patches menu item checks). `pxeAgentDirective` has Enable. The same rename runs through `pxeHostStatus` in `ESXHost`, so this is a wholesale change to the generated types, not a one-off.

I will rename each reference in place rather than add a compatibility layer. Aliases or integer casts would hide any future drift in the enums, whereas direct member names keep the compiler checking every case. The mapping is one-to-one:
- queued becomes running
- completed becomes success
- auto-deploy becomes stateless
- the `HSCS` prefix and the `PXE_AGENT_DIR_` prefix simply drop away

The `vpxeclient.Forms` using goes too. `FormSaveHostNote` is still referenced, so it probably lives in a namespace this file already imports. I should confirm it resolves.

The mapping from queued to running needs a look. The old loop only slept on the queued state. If the new `pxeTaskStatus` also has a distinct queued or pending member, the switch would not match it. Any state not handled by these cases skips the sleep, or worse. So I need to check what the switches do on an unlisted value, and whether a task that is waiting to start must also sleep and keep polling.

The same care applies to stateless: it has to mean exactly what auto-deploy meant. Otherwise the second argument to `FormSaveHostNote` flips for some hosts.

The comment above the first connection check still names `HSCSConnected`. I'll check whether that text should follow the rename so it doesn't mislead.

A test should pin down the polling contract for each status:
- running keeps the loop alive
- aborted stops it with a null result or the abort dialog
- success returns a non-null result, because the result is read before `taskRunning` is cleared
- failed stops it

It should also cover the connection guard: every state other than connected shows the error and does nothing. Finally, a stateless host must produce true for `FormSaveHostNote` and a stateful host false, and the agent prompt must send the Enable directive for the host's agent GUID.